In the betting form, when "Bet placed" opens the confirm dialog and the odds box is left empty, the parse error never reaches the program's exception handler. It should surface like an error from any other click, so it is reported, not silently lost.

Today btnPlaced.Click is an async lambda that awaits ConfirmAndLogBet. An exception thrown after that await, such as the FormatException from parsing an empty odds box in the confirm dialog, escapes through the async-void path rather than out of the click itself. So it does not surface the way an ordinary click handler's exception does. The fix is to make the handler synchronous and take the task's result with GetAwaiter().GetResult(). A comment says the task completes at once, so this should not block the UI thread, though I still need to confirm that for ConfirmAndLogBet. I am not swallowing the error or catching it in the form, because the point is for the program's usual handler to see it.

The test should open the BettingForm and start the "Bet placed" click with BeginInvoke. It then waits for the ConfirmBetForm, clears txtOdds and presses btnConfirm. Once the click finishes, the test asserts that EndInvoke rethrows an exception whose base exception is a FormatException. This test takes Order(4), and the placed-bet confirmation test moves to Order(5).